The fit-in-screen panel only slides into view when it is re-enabled, not when the scene starts partly off screen. Once it has overflowed, it keeps sliding on every later enable even after it is back on screen. It also only corrects horizontal drift, so a panel hanging over the top or bottom edge stays there. Panels should come fully into view in both directions whenever they overflow, including at startup.

Today the first OnEnable returns early, and the check in Start logs positions but never starts the slide. So a rect that begins off screen stays put until it is toggled. Start should start SlideInView after its check, the same way the later enables do, and the comment in OnEnable should say so. The overflow check sets isObjectOverflowing to true when any world corner falls outside screenRect, but nothing ever sets it back. I'll clear it before the corner loop so each check reflects the current position. The SlideInView loop condition only compares screenCenter.x with myRT.position.x using a 0.5 threshold. A rect that is centred horizontally but pushed vertically never enters the loop, so I'll keep looping while either axis is more than 0.5 away. This assumes the loop body already moves both x and y toward screenCenter; I still need to check that, or the loop may never end.

The scene test should pin both paths. First, the panel that starts partly off screen ends with all corners within 0 to 1280 on x without any toggle. Second, after disabling it, moving it to anchoredPosition (0, 300) and enabling again, all corners end within 0 to 720 on y.